The lifecycle tests for the bus navigator can create a configuration but cannot take it through a save-and-reopen round trip. The test host has no way to drive Save As or Open through their modal dialogs, so nobody checks what gets written to disk or whether it loads back. Answering one dialog also goes wrong. A generic form answer can land on the wrong visible form. An answer for a dialog that never appeared stays registered and fires in a later call. Tests need to save to a chosen path, reopen that file, and run in isolation from each other.

The Ui helper runs an action on the UI thread and rethrows whatever it threw. `WhenShown<T>` hooks `Application.Idle` and takes the first visible open form of type T. It unhooks itself only when it finds one. If the expected dialog never shows, because the action failed or took a different path, the handler stays on `Application.Idle` for good. The next test could then have its dialog answered by a stale lambda. Matching by type alone is also too coarse when T has to be plain `Form`. The save file dialog is a form I can only reach as `Form`, so any visible form would match.

I'll keep a static list of the pending idle handlers. A handler removes itself from the list when it fires. After each `Ui.Run`, a second invoke on the UI thread unhooks every handler still left and clears the list. That cleanup goes before the error rethrow, so it also runs when the action threw. I'll add an optional `typeName` parameter that must equal `GetType().Name`. That lets callers pick out "DialogForm" without a compile-time reference to its type. A name match is fragile, but the dialog type probably isn't accessible to the tests.

On the host side, `AnswerSaveDialog(path)` waits for the form named "DialogForm". It sets the second ComboBox's text to the path and clicks the button whose text is "Save". The ComboBox index and the button caption are assumptions about that dialog's layout that I still need to check. `SaveAs(xml)` registers that answer and calls `Main.SaveBusConfigurationAs()`. `Open(xml, platform)` reuses the existing `AnswerFileDialog` and returns the result of `Main.OpenBusConfiguration()`.

The lifecycle tests need the "cfg" directory created up front. They should check that `SaveAs` clears the modified flag and that the bus manager file reports the saved path. They should also check that the saved XML ends with an SDFInformation element, and that Open restores the tree. A test for the cleanup itself would register an answer whose dialog never opens. The next Run should then stay untouched by it.